Search commands built for the stored procedures drop the session ID straight into the EXEC text with no quotes. If the session ID isn't a plain number, the SQL can't be parsed and the search fails. The session ID should come through as a proper string literal in every model, and a missing session ID should still become NULL.

Right now Search() joins "EXEC " + SysDataSP + " @UserID = " with GetSessionValue(Sessions.UserEntryID) and ", @SessionID = " with GetSessionValue(Sessions.SessionID), both as raw text. The EntryID and VesselFK filters go through Utils.valNull, but the session ID gets nothing. Any session ID that isn't purely numeric, such as a GUID-like value, makes the statement break. I'll wrap it in MyCode.Utils.SingleQuotesExceptNull so it turns into a quoted literal, and so that NULL stays an unquoted NULL when there is no session value. I'm not hand-writing quotes around it, because that would turn a missing value into the string 'NULL' or an empty string. I still need to check how the helper handles embedded quotes.

This block sits under #if REPEAT and is noted as built in VesselFlag.cs, so the same edit has to reach the generated copy too. Every model that builds these strings needs it, whether it uses named parameters, positional arguments, String.Format or interpolation. A test should check that a non-numeric session ID comes out quoted and that a missing one gives NULL, not 'NULL'.